Three tests in ServicesTests do not match how the game actually behaves. The terrain-streaming test moves the camera only 500 units, which is too short to show that many new tiles stream in. The hint-bubble test sets the phone platform to iPhone5. The interstitial test ends a run about 4 seconds after launch, when no interstitial can be due yet. The tests should pin down the real rules, including the rule that an interstitial becomes due a fixed interval after launch or after the last one, so that a failure points at a real regression.

The terrain test checks that the terrain still reaches the right edge of the view, and it counts MeshColliders before and after moving the camera. Today it moves the camera 500 units along z and expects more than 50 new colliders. That distance is small enough that the count may depend on tiles already preloaded around the start. I want a move that clearly forces streaming, so I will double it to 1000 units and raise the threshold to more than 100 new colliders. The final check that a TerrainRock clone exists stays as it is.

The hint-bubble test runs on iPhone5. The interstitial test already uses Platform.Android for the phone case, so I will switch the hint-bubble test to Android as well. That keeps the two tests consistent and probably matches the platform path that shows the bubble. I will also make the comment say "hint bubble".

The interstitial test is the substantive fix. It boots, waits 4 seconds, ends the game and expects "Unity Ads: interstitial shown". As I understand it, an ad is due adShowInterval (70 s) after launch or after the last ad. At 4 seconds none is due, so the test only passes by accident or fails. I will first assert that Utilities.CanShowAd is false at that point, which pins the "not yet" side of the rule. Then I will wait 70 seconds before ending the run. Together these cover both edges of the interval. I still need to check that CanShowAd is reachable from tests and that 70 s is really what adShowInterval holds. The hook that records LevelList.instance.UnityAdsShowing at hide time stays unchanged.